Stopping the profile runner while a profile is copying can hang the application. This happens, for example, on shutdown. Stop blocks until the background worker ends, but the worker may itself be waiting on the thread that called Stop. Stop needs to cancel the current run and return promptly. Once it has been called, no further Run or BusyChanged notifications should reach subscribers.

Today Stop sets _stopping, calls CancelCurrent, sets _signal and then calls _thread.Join(). After a profile finishes, the worker raises Run, and SetBusy raises BusyChanged. Subscribers are probably UI code that marshals onto the UI thread synchronously. If Stop is called from that same thread, Join waits for the worker while the worker waits for the caller, and both block. The service cannot make subscribers use asynchronous marshalling. A Join with a timeout would still freeze the caller and could then drop the thread reference anyway. So I am removing the Join entirely and letting the worker wind down by itself. To keep Stop meaningful, the worker must stop talking to subscribers once _stopping is set. Run is raised only when not stopping, and SetBusy ignores changes while stopping, which leaves _isBusy untouched at that point. The NextRun bookkeeping still happens. The doc comment on Stop needs to say that it does not wait and that nothing is raised afterwards.

There is a small window where the worker tests _stopping just before Stop sets it. That handler call can still happen, so I need to check whether _stopping should be volatile or read under the lock. StatusChanged and QueueChanged also need a look for the same guard. Callers that assumed the worker had finished when Stop returned also need a look. A test should call Stop from a thread that a Run or BusyChanged handler synchronously waits on, and assert that Stop returns and that no Run or BusyChanged fires afterwards.